The admin snap-in code that manages application (document) schemas no longer builds against the current core and Win32 interop libraries. It still uses the old names for the schema type, the schema-management privilege and the shell data-object interface, and it reaches the result-item table through a path that no longer matches its sibling views. The node should build again and behave as before. It should list, create, refresh and delete only application-type schemas, with their extension icons. Deleting should still require the right to manage schemas. It should also read the same result-item table the other admin views use.

This node walks the peer's schema enumerator and keeps only schemas of the document type. It does this in every place it builds the list: the initial fill, the refresh, the column and icon update, and the post-wizard step that looks for the newly created schema. For each kept schema it looks up the registered file extensions and picks a shell icon. The wizard is opened with that same type. Deletion checks a privilege for each item before removing extensions and then the schema. `ResultViewContain` scans `resultItems` by its fully qualified `LansaRel.Util.Component` path.

The breakage comes from names. The `eSchemaType` members now follow a plain naming style. The sibling views are moving `Meta` to `System` and `BusinessSchema` to `Business`. So `eDocument` has to become `Application`, which is the member that describes what this node manages; the wizard icon is already "Application.ico". The privilege likewise has to point at `ePrivilege.ManageSchema`. That is not just the old name with its prefix dropped, so I still need to confirm it is the right that should guard deleting application schemas. It is the closest fit I can find for schema management.

The namespace `LansaRel.Win32.Shell.COM` goes away as an import. Rather than relying on whichever `IDataObject` the open namespaces happen to expose, I alias `IDataObject` to `LansaRel.Win32.Shell.IDataObject`, the same way the other admin views do. That keeps the menu and verb overrides pointing at the shell interface, and probably avoids an ambiguity with another `IDataObject` type in scope. I also add the `Schemas` alias for `LansaRel.Core.Schemas`, as one sibling does. I still need to check whether this file relies on it or whether it is only there for consistency.

For `ResultViewContain` I drop the `LansaRel.Util.` qualifier and write `Component.resultItems`. Inside `namespace LansaRel.Admin`, an unqualified `Component` resolves to the enclosing namespace before any using directive. It will probably bind to `LansaRel.Admin.Component`, which other admin views already read through a `using static` or plain `Component.resultItems`. That is the point: the duplicate check should read the same table the rest of the snap-in fills. I should confirm `resultItems` there has integer keys and `ResultItem` values, as the loop expects. I prefer this to keeping the old qualified path, because a stale path would either fail to build or read a different table.

I am not changing behaviour beyond the names. The per-item privilege check stays where it is, and extensions are still removed before the schema. The post-wizard step still inserts only the first unlisted application schema it finds. Schemas of other types must still be skipped in every loop. Missing even one occurrence would either fail to compile or let business or system schemas leak into this view. So I replace all of them and not just the first.

A test should pin down several behaviours. The populated view holds exactly the schemas whose type is `Application`, with the extension-based icon, and none of the business or system ones. A user lacking `ManageSchema` gets a failure when deleting. After the wizard runs, a newly created application schema appears once and is not duplicated on a second pass, which exercises `ResultViewContain` against the shared table.